Three small faults in the pilot menu and options need fixing. The prompt bar at the bottom of the screen slides to the wrong place when the UI canvas is scaled, for example an overlay canvas on a screen smaller than the reference size. A pilot's play time is overwritten with the length of the latest session instead of growing across sessions. And if the game starts at a screen size that the options list does not offer, cancelling the options menu after trying another resolution does not bring the original size back. Each of these should behave correctly and be covered by a menu test.

The prompt bar's slide coroutine, AnimatePrompt, reads and writes rect.position, which is in world space. The hidden and shown targets, though, are -rect.sizeDelta.y and 0, and those are canvas units. On an unscaled canvas sitting at the origin the two spaces happen to match. On an overlay canvas with a localScale of 0.5 and an offset, they do not, and the bar ends up somewhere else entirely. The fix is to animate anchoredPosition as a Vector2, so the start, the end and the height are all in the same space. I'll update the doc comment to say "anchored y, in canvas units". While I'm in this class I'll also remove the SceneManager.activeSceneChanged handler in OnDestroy. The tests restart the engine, and a static event that keeps pointing at a destroyed panel would probably cause errors there.

In PilotDataList, the update sets existingPilot.PlayTime to the elapsed seconds since LastTimeLoaded, and the comment admits that this replaces the stored value. What we want is pilot.PlayTime plus the elapsed time, so each session adds to the earlier ones. Both values are counts of seconds, and the elapsed double is cast to int, so the addition is straightforward.

In OptionsPanel, oldResolution is assigned only inside the loop, when a listed resolution matches Screen.currentResolution. When nothing matches, it keeps its default, and the revert on escape then applies a meaningless size. Capturing Screen.currentResolution when the panel opens, next to the other old* values, gives the revert a real target. If a listed entry matches, the loop still overwrites it, so the usual case behaves as before. The comment about index 0 being selected stays true, and I'll reword it to say that oldResolution keeps the current size.

For the tests, the pilot seed data gets PlayTime = 3600, and the load test then checks that Ada's play time lies between 3600 and 3660. That shows the time accumulates, and that a short session adds only seconds. The prompt test sets a 0.5 scale and an offset on the bar's parent. It then checks that the hidden bar sits at anchored y -60, opens New Pilot, waits for "[escape]: Back to menu", and expects y 0. The resolution test starts at 1024 x 768, which is below the listed minimum. It moves the resolution entry so the screen width changes to 1600, presses escape, and expects 1024 x 768 again.